Tapping the text on a button should press the button, but when the tap lands on a label's drop shadow rather than the label, nothing happens. The shadow swallows the touch. Taps anywhere on a button's text, shadow included, should reach the button, so buttons feel reliably pressable.

Right now, after finding the front element, the hit test climbs from a text element with no handlers of its own to its parent. It only does this while that parent has an image, is not hidden and is not passthrough. A shadow is probably a text child of its label, so the climb from the shadow reaches the label first. The label is text with no image, so the loop breaks and the shadow stays the target. The climb cannot step through one text layer to reach the button beneath.

I'll make the walk pass through text ancestors that have no handlers, and move front only when it reaches a non-text element that has an image, is not hidden and is not passthrough. The walk stops at any element that is not text, or that is text with handlers. A label with its own handler therefore keeps its touches, and a hidden or passthrough button still doesn't take the tap. Tests should pin down four cases. A tap on the shadow presses the button. A tap on the label still presses it. A handled label still gets its own tap. A hidden or passthrough parent gets nothing.